Addresses typed as Business, office or Arbeitsplatzadresse come out of CDA serialization without the work-place "use" code, unlike plain WorkPlace addresses. They should all be written as work-place addresses ("WP"), both when streaming XML and when building the XML element, so that documents classify them correctly.

Two places in this code map CdaAddressType to the CDA "use" attribute. One is the XmlWriter path, which calls xw.WriteAttributeString. The other is the DOM path, which calls add.SetAttribute. Both map WorkPlace to "WP". Business, office and Arbeitsplatzadresse are probably meant to be synonyms of WorkPlace, but they have no case of their own. So they fall through to whatever the rest of the switch does with unmatched values, which still needs a look, and most likely they get no "WP" at all.

The simplest fix is to stack those three labels on the existing WorkPlace case in both switches. That keeps a single place that defines the work-place mapping, so there is no duplicated branch and no separate normalization step. The enum values presumably need to exist in CdaAddressType, and the deserialization side may need a look too. I won't change how "WP" is read back. A test should serialize each of the three new types through both the writer and the element builder and assert use="WP". It should also check that Home, Temporary and the other existing types are unchanged.